The service-layer tests build their dependency containers in more than one way. Some tests use a ProgramServices helper, others use a ComposedServices helper, and the web tests carry their own reflection code to get the tests' App.config settings back after a web context. Keeping several setups means they can drift apart and the same fixes get repeated. I want every test to go through the single shared AppServices container, with its in-memory database, so that wiring and configuration live in one place.

Right now the period workflow tests each open a `new ProgramServices()` in a using block. They seed `services.Db` and resolve `IPeriodService` from it. Other test classes build a `ComposedServices` instead and read its `Uow`. `AppServices` in Domino.Tests.ServiceLayer.Services already gives a fresh container with an `InMemoryUnitOfWork` exposed as `Db`, and it is disposable. The simplest fix is to move every test onto that one type and drop the parallel helpers. I won't patch each helper on its own, because that keeps the duplication.

In this file the swap is mechanical: I add the using for Domino.Tests.ServiceLayer.Services and replace `ProgramServices` with `AppServices` in the three tests. `Db.Seed` and `Get<T>` keep the same shape, so the bodies stay as they are. Across the other classes I make the same swap, and where `composed.Uow` appears I read `Db` instead. The web test's inline reflection, which swaps ConfigurationManager back to the client configuration system, moves behind `AppServices.UseTheTestsConfiguration()`. Then both paths restore settings the same way. `AppServices` also loses its own static site-path setup in favour of the site settings, so I need to check that SystemConfigs still load.

There is one edge case. `AppServices` sets a process-wide site path, so its users belong in the "TestSite" collection. The classes already converted appear to be in it, but I still need to check this file's class attribute. The tests themselves should keep pinning the same behaviour: closed or submitted periods refuse deletion with the expected error codes, archived periods are filtered out, and deleting a period leaves other periods' comparatives alone.